Pay raises from event cards don't last. Salary is recomputed from the company tier and the player's years in that category, so a 10% raise is lost on the next frame. Being fired also doesn't reliably stop the pay. The seven-day work streak should sometimes give a raise instead of the cash bonus, for both players, and that raise must last too. A player too tired to act should have the sick day counted, and player 2 should not gain class progress on a day skipped for exhaustion. Salary has to match what the cards and notices tell the player.

Right now a player's 薪資 is derived each frame from the company tier: with job_tileX at 2 and year[3] at 0, 10, 20 or 30, it comes out as 1800, 2000, 2200 or 2500, and daily_cost follows at 15%. The event handlers in event_setting grant a raise by overwriting 薪資 with 薪資 × 1.1. Both the float and the double versions truncate. Since the next frame's recomputation overwrites 薪資 again, the raise probably never survives a whole day. The player sees a "raise" card and the pay stays the same.

The fix I want is to keep the raise apart from the tier. I'll add a 加薪 amount to the player state. Each raise site adds (int)(薪資 × 0.1) to it, and the salary calculation becomes tier pay plus 加薪. That is better than stopping the per-frame recomputation. The recomputation is what makes a change of company or more years move the pay correctly, and the existing assertions on the four tiers depend on it. The same edit applies at every place that scales 薪資: the two handler blocks for 玩家1 and 玩家2, the card that also takes 3000, and event card 12 in the per-card switch, whose comment needs rewriting. The seven-day streak gets the same treatment. When the roll lands at 95 or above, the notice reads "任職滿7日\n表現良好，老闆幫你調薪" in place of the $1800 bonus, and 1800 has to become 1890. I'll probably store that as a 5% addition to 加薪 as well. Player 2 runs through player_state1, so every piece has to be mirrored there.

Firing is the other side of this. Card 5 should leave is_working false and 薪資 at 0. I suspect the tier calculation only looks at job_tileX, which would let a fired player keep being paid. Working status probably needs to depend on 現職工作 too, and firing should clear the accumulated 加薪 so an old raise doesn't carry into the next job. This is why the tests that put a player into a job now set 現職工作 to "遊戲美術設計" along with job_tileX.

While I'm on these daily rules I'll also fix two related bookkeeping gaps. When P1 is too tired to act, the exhaustion screen shows and the 270 living cost is still charged, but 請假天數 should also go up to 1. For player 2, a day skipped from exhaustion while enrolled (上課中 with 5 days left) must not count as class time, so 上課天數 should still read 5 after the turn.

In the tests, the salary test gets a loop over two draws. For draw 55, card 12, the pay should be 1980 while still working. For draw 18, card 5, it should be 0 with is_working false. Both run after Employed(), then a turn up to phase4 and one extra frame, so the value is checked after the recomputation has had a chance to wipe it. The streak test gains a raise case for P1 (1890) and a full player-2 run where the counter hits 7, the raise text shows and the pay is 1890. The exhaustion test asserts money and 請假天數 together. The class case pins 上課天數 at 5.

The edge cases are truncation, which stays toward zero as the card comment says, and stacking: two raises each add 10% of the current 薪資 at that moment. A tier change after a raise keeps the raise on top of the new tier. Only firing should reset it, and I should check that any other path that ends a job resets it too.